Reports that embed their style sheet inline cannot get the right CSS today. They should use the style sheet the user set for that report in the options, and fall back to the application's built-in one when none is set. The returned text should be either plain CSS or wrapped in a style element, depending on what the caller asks for, so custom report styling actually shows up.

This class currently only forwards ShowReport to Kernel.UIService. Deciding which style sheet a report uses would otherwise be repeated in every report generator. ReportManager already exposes GetOptionReportCSS(engine, reportID) for the user's per-report CSS and GetResourceContent for the bundled resource. I'll add one static GetCssText that tries the option first and falls back to the resource. It takes the resource name and the report ID so each report keeps its own default. This lives alongside other small helpers added to managers at the same time: repository names, access requests and variable application.

For the fallback test I'll use string.IsNullOrEmpty, so an empty option counts the same as an unset one. The asStyleElement flag wraps the result in a style element of type text/css. A caller pasting into an HTML head gets markup, and one writing a separate file gets raw CSS. A test should cover four cases: an option set, an option empty or null falling back to the resource, and the output both with and without the wrapper.